The car selection screen has no automated test coverage. The existing game tests exercise the splash screen, main menu and level flow, but nothing checks that the chosen car is the only one shown, that next and back wrap around the three cars, that the mask moves to each car's height, or that the screen's buttons open settings, levels and the main menu. Regressions there would go unnoticed.

The test class already drives scenes through Run with script commands like "load", "send" and "wait". It checks state with Active, GameObject.Find and Engine.scene, and captures output for the menu flow. Car_Selection keeps the chosen car in a static Car_Number. So I can set it directly before loading the scene instead of clicking through. That keeps each test independent of what earlier tests left behind. The static is probably shared across tests, though, and I should look at whether other tests rely on its default. I put the repeated assertion in a small helper. It checks that exactly one of Car0..Car2 is active and that the Mask's y position matches the expected value. I compare floats with exact equality, which is fine only if the scene assigns those literal values.

The wrap-around edges matter most. From car 2, Btn_Next_Click should land on car 0 with the mask at -3.4. Btn_Back_Click from 0 should return to 2 at -3. Car 1 gets -3.2. The short "wait 0.1" gives the reload time to settle before I assert. For the buttons, I check that Setting activates Control_Selection. Select_Car's Btn_Car should switch to Level_Selection, and Goto_MainMenu should switch to MainMenu after a fresh load. No production code needs changing.